In the HR500 format, the distance unit seems to be read and written the wrong way round. A stored 0 comes back as millimetres and any other value as inches, so distances are interpreted in the wrong unit. The unit should match what the stored data actually means, and saving should keep it.

Today SetEntityData maps a ray_intg4 of 0 to Unit.Milli and any other value to Unit.Inch. GetEntityData mirrors this by writing 0 for Milli and 1 for anything else. The mapping is probably inverted relative to what the stored data means: 0 should be inches and nonzero millimetres. Positions and sizes would then be scaled in the wrong unit, which matters now that label layout converts stored values into output units. I will swap both sides together. Changing only the read would make every save flip the unit, so read and write must stay mirrored.

For edge cases, any nonzero stored value still reads back as one unit, now Milli, and is normalised to 1 on save. A DistanceUnit other than Inch or Milli is written as 1 and so comes back as Milli. The nearby comments that describe 0 as millimetres and mention lines will contradict the new mapping and need rewording. Callers that rely on the old meaning still need a look. A test should pin down that 0 reads as Inch, 1 and other nonzero values read as Milli, and that a set-then-get round trip preserves 0 and 1.